Several small helpers in the shared utilities misbehave. Random codes generated at the same moment from different threads can come out identical. Building form data always URL-encodes or decodes as UTF-8, even when the caller asks for another encoding. Parsing "a=b=c" keeps only "b". Mapping DataTable rows to models fails on harmless type differences, such as an int column into a long property, and the whole row comes back null. A property marked [DataMember] without a Name produces an empty column name. These should all behave as their callers expect.

The random code generator seeds Random with `(int)tick++`. The post-increment is a read and a write that are not atomic. Two threads calling it together can read the same tick and build two Random instances with the same seed, which gives the same code. That defeats the purpose of the comment about keeping repeated calls random. `Interlocked.Increment(ref tick)` makes each call take a distinct value. It returns the new value rather than the old one, which does not matter for seeding. The existing `(int)` cast suggests tick is probably a long, and Interlocked handles that.

In the form-data builder, both the decode and encode branches pass the literal "UTF-8" to `BaseExpansion.UrlDecode`/`UrlEncode`, even though an `encoding` is already in scope. A caller posting GBK data gets UTF-8 percent sequences. Passing `encoding.WebName` keeps the name-based API of those helpers and honours the caller's choice. I need to check that `BaseExpansion` accepts every WebName it might get. In the query parser, `Split('=')` cuts values that contain '='. Base64 padding and nested query strings hit this. Limiting the split to 2 parts keeps everything after the first '=' as the value. I update the comment to match. Duplicate keys still throw from Add, and the comment already says so.

The row-to-model mapping calls `pi.SetValue(model, value, null)` with the raw cell value in two places. Any mismatch, such as int to long, decimal to double, or a value into a nullable property, throws, and the catch turns the row into null. I convert with `Convert.ChangeType` to the property type, unwrapping `Nullable<T>` first, because ChangeType cannot target a nullable type directly. DBNull is already filtered out before this point. Values that are already the target type pass through, even non-IConvertible ones such as Guid or byte[]. ChangeType will not turn an int into an enum, so an enum property fed from an int column still throws and still nulls the row. That deserves a separate look rather than being folded in here. Both SetValue sites change the same way.

For the column list, a `[DataMember]` with no Name still matches the pattern, and the code writes "[]," into the column list. Requiring a non-blank `attribute.Name` leaves str empty in that case. The code that follows probably then falls back to the property name, but I should confirm that path. Tests should pin down that concurrent calls produce distinct seeds, or at least distinct codes in practice. They should check that form data is encoded with the given encoding, that "a=b=c" yields key "a" and value "b=c", that an int column maps into long and long? properties, and that a nameless DataMember produces a usable column name.